Comments across the game scripts still carry internal tags such as (FN-1), (FN-2), (FN-4), (GB-1.1) and (RG-2). Readers have nothing to look these up against, so they only add noise. Strip them and leave the Japanese descriptions saying what they say now.

In EndingMotionScene, the summary on SetupFaceOverride ends with "(FN-4)", and the section divider for the feeling-face logic reads "気持ちの表情(FN-2)". The same kind of tag sits in IceRidgeGimmickData's class summary and in the comments on seracRegrowSeconds and SeracRegrowSeconds. These tags point into some spec or checklist that a reader of the code can't reach, so they tell maintainers nothing. I'll delete only the parenthesised tag and keep the rest of each sentence. I won't reword the comments, because that risks changing what they document.

Behaviour doesn't change. Method signatures, serialized fields and Tooltip strings all stay as they are, so saved assets won't be affected. There's no logic to test. Other scripts probably carry similar tags, so I'll search the project for the FN-, GB- and RG- patterns and catch them in the same pass. A compile check is enough to confirm nothing else was touched.